The Velum setup mission for the Prison Break heist still reaches the player-progression handler by a bare `ProgressionHandler` name. The shared global scripts have been reorganised so that the handler now lives under `GlobalScriptController`. The bare name no longer resolves, so this mission breaks the build. Both the failure screen ("The Velum was destroyed.") and the pass screen must still show the player's RP and level. On a pass, the cash and RP reward must still be credited to the same shared progression state the other heist missions use.

Right now this mission uses `ProgressionHandler` unqualified in two places. In the failure branch, the celebration `Call` gets zero RP and zero cash along with `PreviousRP`, `RPStartLimit`, `RPEndLimit` and `PlayerLevel`. In the pass branch, the "PASSED" celebration is shown with `RPRewardAmount`, `PlayerLevelMock` and the same four progression values. After that it calls `AddBank(RewardAmount)` and `AddRP(RPRewardAmount)`. Sibling missions are being moved to reach the handler as a member of `GlobalScriptController`, and they drop their `using LosSantosHeists.GlobalScripts.GlobalScriptController;` directives. So `GlobalScriptController` is probably no longer a namespace that can be imported, and the unqualified name stops compiling here too.

I'll qualify every access as `GlobalScriptController.ProgressionHandler`, the same form the other setup mission now uses. A `using static` or an alias would be shorter. But it would make this file look different from its siblings and hide where the shared state lives, so I prefer the explicit path. I still need to check this file's own using directives. If a stale import of the old namespace is left in it, the build could still fail even after the references are fixed.

The order must stay the same. The celebration is shown before `AddBank` and `AddRP`, so `PreviousRP` and the level still reflect the values from before this award. I'm only rewriting the references, so the amounts and the failure path's zero values stay unchanged. To check it, the project has to compile. A pass should then credit exactly `RewardAmount` cash and `RPRewardAmount` RP, once, to the shared handler. A Velum-destroyed failure should credit nothing. Both screens should show progression values read from the same handler instance.